The master-detail code that builds the variant array of master link values passes a bare numeric type code (12) to VarArrayCreate. It should state the variant element type by name so readers don't have to decode magic numbers. This matches a wider cleanup of variant and field type literals.

Right now the code builds Params with VarArrayCreate over bounds 0 to MasterLink.Fields.Count - 1 and element type 12. The comment above it explains that 12 means a Variant element. That comment is the only thing telling a reader what the literal means. The behaviour is correct. The problem is readability: the comment and the number can drift apart, and nothing ties 12 to the Variants unit's vocabulary. I'll pass Elrevia.Vcl.Variants.Unit.varVariant instead. It should carry the same code, so the array and the loop that fills each element with field name, master value and data type stay the same.

The same substitution needs to happen wherever 12 appears as an element type, including the parameter-packing and key-values builders. Other literals get the same treatment: 8 becomes varOleStr, 11 and 17 become the varBoolean and varByte checks, and the 4095 in a comment becomes varTypeMask.

I could define a local constant, but reusing the unit's own name keeps one source of truth. A test should check that the created array's element type still equals varVariant and that its bounds are unchanged. That test needs to confirm varVariant is 12.